BuildingCharge stores its costs as a fixed array that is read and written as a single packed object under field 2. We want costs to be an editable list, serialized as one repeated field-2 entry per cost, consistent with how repeated fields are meant to appear.

Right now costs is a Resource[] that starts empty. On read, key 2 replaces the whole array with one ReadObjects call. On write, the array is always emitted as a single Write(2, costs), even when it holds nothing. Callers who want to add a cost have to rebuild the array. The encoding also treats field 2 as one blob rather than as a repeated field.

I'm switching costs to a List<Resource> initialised empty. ReadKey's case 2 then adds one ReadObject result per occurrence, so several field-2 entries accumulate. Write loops and emits one field-2 entry per item, so an empty list writes nothing. Because each read only appends, a reused instance keeps old entries, and a fresh object is assumed. Anything that indexes costs as an array or uses .Length probably needs updating to Count. A test should round-trip zero, one and several costs, keep their order, and show that nothing is written for an empty list.